Loading the screenshot image in the editor only works on Windows. On a macOS editor no image path is set, and even where the path is right, the image is read from a bare filesystem path that WWW does not accept. The image should load in any editor and on the supported players.

Right now the path selection picks `Application.dataPath` for the Windows and WP8 players. It only gives the editor branch, which strips "/Assets" to reach the project root, when `Application.platform` is `RuntimePlatform.WindowsEditor`. On the OSX editor none of these branches matches, so `imagePath` never points at the project root. The code then waits until `System.IO.File.Exists` finds the image and hands the joined path straight to `WWW`. WWW expects a URL, so a plain local path probably fails or acts differently between platforms.

I'll swap the editor check for `Application.isEditor`, which covers every editor platform, and prefix the WWW request with "file://". The `File.Exists` polling keeps using the raw path, because it needs a filesystem path and not a URL. Windows paths such as "C:/..." produce "file://C:/...", and Unity probably accepts that, but I should check it on both editors. A test should confirm that the tip image loads in the macOS and Windows editors and on a Windows player.